This test class is meant to cover how the app handles card and frame configuration. It also holds a pixel-level test of OpenNETCF's `ImageUtils.RotateFlip`. That test checks third-party imaging behaviour rather than our own code, and it pulls imaging and LINQ dependencies into the class. It should be dropped so the class only covers our configuration behaviour and carries no imaging dependencies.

The class has a test, RotateFlip_TurnsThePixels, that builds a 2×2 bitmap with red, lime, blue and white corners. It asserts the pixel order after ImageUtils.RotateFlip with RotationAngle.Clockwise90 and FlipAxis.None, and again with RotateNoneFlipXY. It also checks that the source bitmap is left untouched. Two private helpers, Pixels and Argb, support it, and Argb uses LINQ's Select. None of this touches the configuration behaviour the other tests cover, such as rejecting an invalid frame with "Error: Invalid frame selected." and keeping FrameIndex at 2. It is really a check on a library's rotation, and it probably also depends on native imaging support that a test host may not offer.

I could move it to its own imaging test class instead. But we don't own that behaviour, so I'm deleting the test and both helpers outright. Once they are gone, System.Linq, OpenNETCF.Drawing and OpenNETCF.Drawing.Imaging should have no remaining users in the file. I need to confirm that before removing the usings. OpenNETCF.Windows.Forms, System.Drawing, System.IO and System.Windows.Forms stay, since the remaining tests probably still rely on them. The frame-selection tests stay as they are, so no new test is needed. I only need the class to compile and the remaining tests to pass.